On the chapter list, a locked chapter's video icon should play the video that unlocks that chapter. A tap next to the icon should do nothing and leave the player on the chapter list. A tap on the icon should play the video, open the chapter and take the player to its level list.

On the chapter list, clicking ChapterElement3 while it is locked produces no click target (Host.Click returns null). The chapter then relies on the video-icon path for unlocking. AdVedioCallBack is what checks touches against that icon. Its Update can probably run before the pages' own Updates in the same frame, so it may act on a touch before the chapter list has settled what it hit. Forcing a fixed order by hand in each controller would be fragile. I will instead put DefaultExecutionOrder(100) on AdVedioCallBack so its Update always runs after the pages, which keeps ChapterListController's unlock icon handling deterministic. This adds a using UnityEngine. Other files involved in the touch handling still need a look.

The test should pin down both sides. A touch at 900,1500, away from the icon, must leave the active scene as ChapterList after 30 frames. A touch at 300,200, on the icon, must reach LevelList within 60 frames and set PlayerPrefs "Chapter3" to 1.